The settings page subscribes to response events from the message queue manager when it starts, but it never unsubscribes. After the page is destroyed, responses can still reach a dead object and cause errors or duplicate handling. The page should stop receiving responses once it is gone.

Right now Start adds an anonymous delegate to MessageQueueManager.OnHandleResponse, and that delegate just forwards the byte array to OnHandleResponse. Nothing ever removes it. If the manager outlives this component, and it is probably static or long-lived, every destroyed SettingsPage stays registered. Later responses then call into a destroyed MonoBehaviour, and each reload of the page adds one more handler. The anonymous wrapper also blocks the fix: RemoveListener needs the same delegate that was added, and I hold no reference to the lambda.

So I register the method group OnHandleResponse directly. Its signature already matches byte[]. In OnDestroy I call RemoveListener with that same method group, ahead of the existing PlayerPrefs save. That avoids keeping the delegate in a field. I should check that OnHandleResponse is a UnityEvent<byte[]> or a similar type that compares method-group delegates by target and method. A test should confirm that after destroying the page and sending a response, the page's handler does not run. It should also confirm that recreating the page leaves exactly one live handler.